Several enum comments in the Si538x code carry a bare "(028)" tag after phrases such as "The Si538x UI's name". Readers cannot tell what the tag refers to. It should come out so the comments explain the members in plain terms.

Two comments in this IO enum group describe members added for the Si538x UI. One is above Invalid, and the other is above Isolator_Analog, Linear_Div_Analog_Vin and Linear_Div_Dig_Vin. Both end in "(028)". Nothing in the comment says what that number points to, so it is noise to anyone maintaining the enum. The rest of each comment already says what matters: the member has no channel, or it is an isolator or LDO input, and each has a value of its own. I am dropping only the parenthetical and keeping that meaning word for word. I considered rewording the comments more broadly, but that risks changing what they claim about the values.

This is a comment-only edit. The enum members, their order and explicit values such as R0 = Linear_Div_Dig_Vin + 1 stay as they are, so serialized values do not shift. The same tag appears elsewhere, on the architecture names, the C5 revision, the DCO control names and the wizard variants. Those get the same treatment, and I will also drop the "first commit" wording near the CMOS alias and the pad power choices. No test is needed beyond the build still compiling.